When a cash payment is taken and the cash drawer is installed but cannot be reached, the loading indicator stays on screen behind the "cash drawer disconnected" alert and is never dismissed. The operator ends up stuck behind a spinner. The loader should go away before that alert appears.

In the cash path with CashDrawerInstalled, the code shows a loader and tries to reach the drawer. A value of zero means not connected. When the drawer is reachable, CashDrawerStatusAction finishes asynchronously, books the payment, and hides the loader. When it is not reachable, both branches go straight to AlertAsync with AppMessages.CashDrawerDisconnected and never call HideLoading, as the comment itself admits. So the spinner outlives the alert.

My fix is to call UserDialogs.Instance.HideLoading() right before each of the two disconnected alerts. I also update the comment so it says the loader is hidden before the alert. I am not adding a blanket hide in a finally block, because the connected path still relies on CashDrawerStatusAction keeping the loader up until it books. A test should check that the loader is gone in both disconnected branches and still visible after a successful connection.